The calendar API class in MOCommunicator is named `calendraOpBrameToAPI`. The name is misspelled and unclear, so code that uses it is hard to read and search. Rename it to a clear, correctly spelled name. Every calendar migration and backup caller should keep working as before.

Today `MigrationCalenderJob` pulls in `calendraOpBrameToAPI` through a `using static` and a `FolderInfo` alias. It also builds an instance with the token handler, logger and exe handler before it loops over the calendars. Several backup classes in the LorraVia namespace do the same. They construct the class, call `getCalenderFolder`, and take `List<calendraOpBrameToAPI.FolderInfo>` in their `ProcessDriveItems` signatures. The only problem is the class name. Behaviour is not in question, so I will rename the type to `CalendarOperations` and leave its members as they are.

The rename has to reach every reference at once or the build breaks. That means the `using static` lines, the `FolderInfo` aliases, the nested-type uses in method signatures, and each constructor call. I will keep local variable names and the misspelled method names such as `getCalenderFolder` for now, so the change stays a pure type rename. I still need to check the declaration in MOCommunicator and any remaining files for leftover references. A clean build of the whole solution is the main check. The existing calendar backup and migration tests should pass without any change.